The job UI test that enters an Asphalt AB 11 commodity line never tests deleting a line. It should check that each line offers its own delete icon once a second line exists, and that removing the extra line still lets the job save.

Today the test taps commoditySection/stack_row_view, checks that "Asphalt AB 11 (t)" appears on screen, types 25 into amountSection/valueTextView and goes straight to SaveButton. With only one line, the per-line delete is never on screen, so nothing catches a regression that hides it or breaks removal. I want to add a second line with AddCommodityRelativeLayout before saving. Then I assert that the screen holds exactly two delete icons, one per line, and tap iconDelete to drop the extra line so the rest of the flow continues as before.

For the count I use Regex.Matches on app.Screen(), which needs System.Text.RegularExpressions imported. The sibling job test makes the same check against "#deleteIcon" after tapping add_commodity_relative_layout, but this screen's identifiers probably differ, so here it is "#iconDelete". A plain Assert.Contains would not pin the count, and the count is the point. I also need to confirm which line the bare "tap iconDelete" hits. The comment assumes it removes the second line, and the fuel and duration steps that follow depend on the filled first line surviving.